The route-tracing method in the Cell class keeps a local flag called `b` that decides which neighbour the trace moves to and is also what the method returns. The name says nothing, so anyone reading or changing the tracing logic has to follow every branch to work out what it means. That has made the neighbour-selection rules hard to review and easy to break. Please give the flag a name that says what it tracks, so the method reads clearly. Behaviour must stay exactly the same, since the trace drives how routes are drawn and oriented.

The method walks the six possible neighbours of a cell in a fixed order: up, down, left, right, then low and high. Before the walk it sets `next` and `nextb` to the cell itself and sets `b` to false. For each open neighbour there are a few cases. If the neighbour's marker is inactive and no next has been picked yet, it becomes `next` and `b` goes true. If one had already been picked, `next` is cleared to null, because two free ways out are ambiguous. If the neighbour's marker has the same colour as this one, the branch deals with `pred` and does not touch the flag. If the marker has another colour, `next` is cleared and `b` goes true.

So `b` records whether the choice of next has been settled, either by picking a neighbour or by ruling one out. Later, in the branch for a null next, a next still equal to this cell, or an exit of this route's colour being reached, it is reset to false. Only after that reset does it become the method's return value, where it means the trace has somewhere to go. The one-letter name hides both roles, and that is the whole problem here.

I am naming it `nextChosen`. That fits how it steers the neighbour walk, where it guards against picking a second free neighbour, and it still reads sensibly at the return, because once the late reset has run, "a next was chosen" is the same as "the trace continues". I considered something like `hasNext` or `continues`, which would suit the return better. Those names would mislead inside the walk, though, since the flag is also set true in the other-colour case while `next` is null. `nextChosen` is honest there too, because a decision about next has been made.

The six direction blocks are nearly identical, and the code invites pulling them into one helper that takes a neighbour cell. I am not doing that now. The blocks differ in which cell they test (`upOrLeft`, `downOrRight`, `low`, `high`) and in which `open` flag they read. The downward case uses this cell's own `open`, not the neighbour's, and the comment explains why. Folding them together risks a quiet behaviour change, and this task is only about readability. The names `nextb` and `codeb` are unclear as well, but they are assigned rather than declared in this method, so they are probably fields that other code reads. Renaming them would reach beyond this method, so I leave them.

Because the flag is a local variable, no other file has to change. Every write, every read and the final return must be renamed together: the initial declaration, each guard on a free neighbour, each assignment to true in the pick and other-colour branches, the reset to false in the no-continuation branch, and the return. Missing one would either fail to compile or, if a field or outer variable named `b` happened to exist, silently bind to the wrong thing. That is worth checking, although it looks unlikely.

No behaviour should change, so any test should pin the existing results down. It should cover a cell with exactly one free open neighbour, which returns true and sets `next` to that neighbour. It should cover a cell with two free open neighbours, which returns false with `next` null. It should cover a neighbour with a marker of another colour, which returns false. It should also cover the low and high cases, to make sure the downward link still depends on this cell's own `open` flag. `codeb` and the marker orientation should come out the same as before in each case.